Asking the scene to click "loadLevel" for a level that is locked or has no button only reports that when some script exposes a matching loadLevel method. The locked or missing level should be reported first, whatever scripts are present, and a parameterless loadLevel should not be mistaken for a numbered level.

Today Click looks up the level button from data.pageButtons and checks interactable only inside the loop over MonoBehaviours, after a method matching the name and parameter types is found on a non-dataManager script. If no such script exists, the check never runs and the caller gets whatever the code after the loop returns, probably a generic failure rather than "is locked." or "has no button.". The check is also keyed only on the method name. So a loadLevel call with no number indexes ElementAtOrDefault(-1), gets null and reports "Level has no button." even though there is no level number to check.

I will move the lookup and check above the loop and add a number != null guard. The result no longer depends on the set of scripts, and the lookup runs once instead of living inside the loop. The messages stay the same. Tests should cover a locked level, a number past the end of pageButtons, and an unlocked level, each with and without a script that has loadLevel(int). They should also check that loadLevel with no number skips the check.